The viewer tests check the page navigator text in a separate test. That test builds its own form and viewer, loads the same report and moves to the second page, all of which the paging test next to it already does. The duplicate setup makes the suite slower and harder to maintain. I want the check that the navigator shows the current page ("2") and "of" the total page count to live in the existing paging test, with no loss of coverage.

The paging test already loads a multi-page report into a docked ReportViewer on a shown form. It waits for rendering, asserts that PageSplitter has more than one page, then calls Page(viewer, 1) and expects 1, and Page(viewer, -1) and expects 0. ViewerNavigatorShowsThePageOfTheCount repeats nearly the same setup with Sales(60) and a 4in page height. It moves forward one page, then reads the private toolPage and toolPageLabel fields by reflection and compares them with "2" and "of " plus the page count. The navigator check only needs the viewer to sit on the second page. The paging test reaches that state right after its forward step, so a separate form and report load add cost and nothing else.

I'll move the reflection assertions into the paging test, between the forward step and the step back. Putting them after the step back would check the wrong page. I'll read the text straight off the ToolStripTextBox's Text instead of going through its inner TextBox. That is shorter, and I expect it to give the same value, though I should confirm it does. Then I'll delete the old test. The merged test still pins both things the old one did: the 1-based current page shown in the box, and the "of N" label matching PageSplitter.Pages.Count. It also keeps the original index assertions on either side.